When a web request debug record is written to Postgres, the request time loses its time-of-day. Only the date reaches the webrequest table. The full timestamp should be stored, because timing analysis of crawler requests depends on knowing when each request happened, not just the day.

In InsertDbUpdateDebugRecordPostgres, the _requestdatetime parameter is built as an NpgsqlParameter with NpgsqlDbType.Date. That type truncates the value to a date, and the comment next to it says so. The existing Postgres test captures this behaviour: it passes 2026-03-09 23:59:59 but expects requestdatetime to read back as 2026-03-09 at midnight. The cause is the declared parameter type, not the column or the caller. I'll change the type to NpgsqlDbType.Timestamp so the time is kept, and update the comment to match.

I'm keeping the explicit typed parameter rather than moving to AddWithValue, so the mapping stays deliberate. The test now has to expect the full 23:59:59 value. That input is a useful choice because it is the last second of the day, which would show any truncation or rounding. I should probably check that the webrequest column is a timestamp type, since a date column would still drop the time.